The folder-selection form creates a popup and a folder browser dialog and never frees them, so each use leaves window handles behind until the garbage collector runs. Both should be released as soon as the user is done with them, matching how other dialogs in the program are being cleaned up.

Right now, when the chosen folder is rejected, the code builds an ABFormPopup with the "올바른 폴더를 선택하세요." message and calls ShowDialog on an unnamed instance. A form shown modally is not disposed when it closes, so its handle and resources stay alive until finalization. The folder browser works the same way: after the user picks a path, `dialog` is used for SelectedPath and then dropped before base.Show() and TopMost run.

I'll keep the popup in a local, call ShowDialog, then Dispose it. For the browser I'll call Dispose once SelectedPath has been read and before the form shows itself again. A using block would be tidier, but explicit Dispose calls match what I'm doing in the other files, such as process.Dispose() and disposing the shutdown dialog's timers. Disposing has to come after every read of the dialog's properties. A test could open the popup path and check that the form is disposed once it returns.